The API handler files in the Web API project pile up using directives that nothing references: Kingdee, WeChat, Alibaba, iTextSharp, duplicated Newtonsoft imports and more. The clutter hides each handler's real dependencies and keeps dead assembly references alive. Trim the imports to what each file actually uses, with behaviour left unchanged.

This handler file imports Kingdee.CAPP algorithm and SmartCut namespaces, Newtonsoft.Json, several Bralera data, Excel, third-party and WeChat namespaces, System.Linq and System.Web.WebSockets. From what I can judge, the body only needs Bralera.Core, Bralera.Models, Bralera.Utils, System, System.Net and System.Web, so I'll keep those six and drop the rest. The same cleanup applies across the sibling API and MallApi handlers. Some of them repeat an import (Newtonsoft.Json.Linq and Bralera.Utils.Pdf each appear more than once in one file), which the compiler already warns about.

I'm doing this by hand instead of with a blanket "remove unused usings" pass. Extension methods such as LINQ, and using static imports, can look unused but still matter, so each removal has to be checked by compiling. Dropping imports also removes the only reference some files had to assemblies like the Kingdee or Alibaba SDKs. Whether those project references can now go probably still needs a look. The DeviceHandler change to partial is a separate touch I'll confirm compiles alongside its other part. The real test is that the solution builds with no new errors and the handlers behave the same.